The Connect Users Management controller does not compile. Its generated partial class is spread over several files, and those files disagree on which `CommunityManagementControllerBase` the class derives from. Some name the Companies controllers namespace and one names the Common controllers namespace. Several files also import namespaces that do not appear to resolve. The project should build again, with every part agreeing on the base class.

Today `ConnectUsersManagementControllerGenerated` is declared partial in several generated files. Most parts derive from `AlneDex.Mvc.Community.Companies.Controllers.CommunityManagementControllerBase`, but one part derives from the version under `AlneDex.Mvc.Community.Common.Controllers`. C# rejects partial declarations that name different base classes, so the whole class fails to build. Several using directives in these files also point at namespaces that are probably wrong or gone, such as the `...Companies.Administration.ConnectUsersManagement` contracts namespace and a number of caching, builder and repository namespaces. The `Fenlalio.CommonLibrary.Utils.Tuple` reference in one part probably needs to become `Fenlalio.CommonLibrary.Tuple`.

I could hard-code one fully qualified base in every part. Instead I will write the plain name `CommunityManagementControllerBase` in each part and let namespace lookup resolve it from the enclosing `...Companies.Controllers` namespace, which keeps the files uniform. There is a catch: usings declared inside the `Generated` namespace block are searched before the outer namespace. So I have to check that none of them imports another type with that name, and dropping the unused imports helps with that. The build itself is the main test. It should compile with a single base class, and reflection should confirm the base type is the Companies controller base.